Raster images exported by AcadTriangulateDal lose their texture mapping when the triangle file is read back. Their triangles come out as plain triangles instead of UV triangles, or the line fails to parse. The format puts "UV" and the UV vertices before the material id. Textured images should load with their UVs and keep their DiffuseTexture material.

The triangle-line parser reads the vertex indices and skips one token. It then takes the next token as the integer material id and reads the material. Only after that does it look for a "UV" marker and the UV vertices. AcadTriangulateDal writes image triangles the other way round: vertices, the skipped count, "UV" and three UV vertices, then the layer id and the material string. So for those lines int.Parse hits "UV" and fails. The order of the tokens is wrong, not the UV parsing itself.

I'll check for "UV" right after the skipped token and parse the UV vertices there with the same ParseTriangleVertices call. I keep the result, then read the material id. Later, when building the entity, I choose LightTriangleUV if UV indices were read. I'm not accepting both positions, because the old trailing spot probably has no writer. The plain, untextured path stays as it is. A test should write two image lines with a DiffuseTexture material and check three things: both come back as LightTriangleUV, the count is right, and Materials[12] keeps its texture path, including the space in it.